The stage-screen tests build the on-foot player and the kept music manager with their own private helpers. Other test classes carry near-identical copies of the same player, music, continue-screen and hazard setup, and those copies have already begun to drift apart in small ways. I want the stage-screen tests to use the same shared scene fixtures as the other test classes. Each fixture would then be defined in one place and would build the same objects everywhere. The behaviour the stage-screen tests check must not change.

Today StageScreenTests has a private static Player() helper. It makes a Movement named "player" and tagged "Player", adds a SpriteRenderer, and wires "hitSound" to a fresh AudioSource on the same object. Its Music() helper makes a MusicManager tagged "Audio", gives it a musicSource AudioSource, sets "sfxSource" through Host.Set, assigns a "background" clip, and then adds the "stage1" clip that the stage tests rely on. PlayerTests and StageEndTests each build the same player in their own way. StageEndTests, for example, puts the SpriteRenderer on a "Sprite" child and uses a separate "Hit" sound object, and its music manager has no sfxSource. That drift is the real problem. Three copies of the same fixture can quietly differ, and then a behaviour passes in one suite but is never checked the way another suite sets it up.

The shared Scenes class is where common builders like Panel, Text and Sound already live, so the fix is to move the fixtures there: Scenes.Player, which takes an optional name so PlayerTests can keep passing its own, plus Scenes.Music, Scenes.Continue and Scenes.Hazard. In this file I drop the private Player() helper entirely and call Scenes.Player() at each place that built one. That covers the exit test, the score/item test, the music-changer test, the bomb/keycard test, the dialogue test and the tutorial-points test. The default name "player" and the tag "Player" match what this file had, so lookups by name or tag still resolve the same way.

I keep a local Music() here rather than inlining Scenes.Music() everywhere, because this suite also needs the stage1 clip, and the shared builder only sets the background track. An alternative is to add stage1 to the shared builder. I prefer not to, because the shared comment describes it as the manager "with its background track", and other suites don't need the extra clip. So the local Music() just wraps Scenes.Music() and sets mm.stage1.

There are edge cases to keep an eye on. The shared Player puts the SpriteRenderer directly on the root and the hit sound on the player's own object. That matches this file's old helper exactly, so nothing here should shift. StageEndTests, though, moves from a child sprite to the root sprite. Its tests probably still pass, but that needs checking when they run. Its music manager now also gains an sfxSource, which should only make it more complete. The other suites change alongside this one: PlayerTests and StageEndTests lose their private Continue and Hazard copies and call the Scenes versions. Scenes gains a UnityEngine.UI using, which the Button in Continue needs.

The tests themselves shouldn't need new assertions. Each existing StageScreenTests case should pass unchanged, and that is the evidence the shared fixtures build the same scene. It is worth running StageEndTests and PlayerTests too, since StageEndTests' player and music setups differ slightly from what they used to be.